The controls example application misbehaves in three places. The OU browser is filled with sample paths, but those paths never show up in its tree. The "Domain systems..." button opens a browser that expects its caller to supply a log context, and none is given. The "Folders of this machine..." button never reports the folder the user picks, because the code waits for an OK dialog result that the browser does not set. The example should show the OU tree, log domain discovery, and report a picked folder.

Right now the example adds rows to ouBrowser.OUBrowserDataSet.OUTree and then puts the control on the panel. The rows sit in the data set, but nothing tells the control to build its tree from them, so the sample paths probably never appear. After the rows are added I call LoadOUBrowserInfo, and I do it before the control goes onto the panel, so the tree exists once the control is shown.

The domain button creates a DomainSystemsBrowser with only DomainName set. That browser logs its discovery to a log context that the caller passes in through SetLogObject. I create one LogFrmWork.CLogContext outside the click handler, pointed at the temp directory with an example-specific registry key, and share it across clicks instead of making a new one on every click. The new test builds its context the same way with a key that does not exist, which suggests the log context tolerates a missing key. Once the context is set, the handler calls ShowDialog.

The folder browser never sets DialogResult, so the comparison against DialogResult.OK is never true and the message box never shows. I could change the form so it sets OK when the user accepts, but other callers may already rely on how it behaves now. Instead I treat a non-empty SelectedPath as the sign that a folder was picked, because Cancel leaves it empty. The one open case is a picked root whose path is an empty string, which would read as a cancel; that still needs a look. A test should check that the browser opens and closes with a log context set, and that the folder browser lists this machine's folders.